The hardware log file is created with an access rule that gives Everyone full control. That is much more than other accounts need, since they only read and append to the shared log. Everyone should get just read and write access, and cross-account logging should keep working.

Right now, when reWASDHardwarelog.txt does not exist, the code creates it and calls GrantAccess. GrantAccess adds an Allow rule for the WorldSid with FileSystemRights.FullControl. Full control lets any account also change the file's permissions, take ownership or delete it. All we actually need is for processes under other accounts to open the log and append to it. So I will narrow the right to FileSystemRights.Read | FileSystemRights.Write. Write covers WriteData and AppendData, which is what appending needs. Read keeps the file viewable. I will also update the comment above the creation call so it no longer says full control.

One edge case: GrantAccess only runs on the call that creates the file. Logs created earlier keep their old FullControl rule unless they are deleted. A test should create the file fresh and check that the Everyone entry carries exactly Read | Write and not FullControl. Ideally it should also check that another account can still append.